In both membership providers, CheckPassword keeps its two working values in locals named pass1 and pass2. These names do not say which one is the user's input and which came from the database. Give them descriptive names so the comparison logic is easy to follow, without changing behaviour.

CheckPassword copies password into pass1 and dbpassword into pass2. Depending on PasswordFormat, it then replaces pass2 with UnEncodePassword(dbpassword) in the Encrypted case, or pass1 with EncodePassword(password) in the Hashed case. Last, it compares the two values. Because the names are generic, a reader has to trace the switch to know which side is which. That is easy to get backwards when checking that encoding goes to the input and decoding goes to the stored value. Renaming them to givenPassword and storedPassword makes each branch explain itself.

This is a pure rename, so I am leaving the control flow, the debug tracing and the comparison itself alone. WiseMembershipProvider still uses Equals, and the other provider still uses ==. The same method exists in the other provider with identical pass1/pass2 naming, so I am renaming it there too to keep them consistent. Existing tests for each format (Clear, Encrypted, Hashed) should keep passing unchanged.